Stored dust lumps pile up with no way to turn them into Money. The red truck, which appears after the third dust upgrade, needs a screen listing each unlocked dust type with its stored lumps and their Money worth, plus a Sell button that empties that type's lumps into Money. This gives the early game its first income loop, ahead of the vacuum shop.

Right now a dust type's StoredLumps only goes up. The tutorial wiring gains a SellDust step on the "DustDepositShop" button, placed between BuyUpgrade and BuyVacuum. So the truck button should stay hidden until the dust upgrades are bought, and it should come before the vacuum button. I'm adding a controller that rebuilds its rows in OnEnable, keeping only types that are unlocked, because unlocks can change between openings. Update refreshes the row text. Worth is StoredLumps times the LumpSellWorth from ComputedDustStats. Selling adds that worth to the Money container and sets the lumps to zero.

The edge case is a second Sell with zero lumps. Adding zero still counts as a change in Money, and that could fire listeners or statistics, so Sell returns early when there are no lumps. The example scene builder also needs a "DustDepositShop" root holding a row prefab that has Text and SellButton. The test should check several things. The truck button is absent after two upgrade purchases and appears once the upgrade in the third bought row is taken. The row text reads "Common Dust: 7 lumps, worth 7" followed by the MoneySimple sprite. A double sell leaves lumps at 0 and Money at 7, and MoneyEarned at 7. The vacuum button shows up afterwards.